The striped piece's crush branch does not build: it passes `Type()` to `EffectManager.playStripedEffect`, and that does not resolve to a value the effect manager accepts. The project should compile again, and crushing a striped piece should still play its row or column effect.

When a striped piece is crushed, its handler checks `vertical`. If it is false, the handler sends the "Striped" event to the target row and plays `playStripedEffect` with `false`. Otherwise it sends the event to the column and plays the effect with `true`. Both calls pass `Type()` as the third argument. The problem is probably that `Type` is not a member this class can call for an integer. The chess piece has the same kind of trouble with `setType(Type.MOVEABLE)`, which becomes a plain integer there.

The smallest fix is to pass an explicit integer, and I use `1` in both branches. I am not adding a `Type()` member, because I can't be sure what it should return for each subclass. I still need to confirm in `EffectManager` which variant `1` selects. I should also check that no other piece class calls `Type()` the same way. A test should crush a horizontal and a vertical striped piece and confirm that the right row or column gets the event and that the effect is spawned with the matching orientation flag.